Today each caller of TaskMonitor.Watch asks for the same thing under its own option name: SuppressErrorDialog, NoReporting, Quiet, PreventErrorHandling, SilentMode. The same goes for Normal and CloseDialogOnSuccess. Callers should share one small, clear set of options. Then it is plain whether a failed task's fault is shown or left to the handler.

In this file, applying a Storage DRS recommendation starts ApplyRecommendationToPod. It then watches the task with OnApplySdrsRecommendationsCompleted and SuppressErrorDialog, so the fault is not shown in a dialog. The TaskMonitor is being rewritten with a flags enum of only None, Silent, OnMainThread and WaitForCompletion. Silent means the fault of a failed task is not shown and the handler deals with it. SuppressErrorDialog meant the same thing here, so it maps to Silent. I keep one meaning behind one name rather than adding aliases for the old names. Aliases would keep the confusion alive.

The same mapping runs across the other callers. NoReporting, Quiet, PreventErrorHandling and SilentMode become Silent, and Normal and CloseDialogOnSuccess become None. Other call sites probably still need checking. A test should confirm that a failed apply with Silent shows no fault dialog, and that OnApplySdrsRecommendationsCompleted still gets the error.